In the job-listing code, each of the three methods that fetch jobs sends two requests: one for open jobs and one for new jobs. The second request and its response are named as if they were about "started" jobs (`stedParams`, `stArted`, `stedJobsData`), and the comments call them "Started jobs". According to the explanatory comment, that request filters on the new-job status. The mismatch invites wrong assumptions when someone reads or changes this code. Names and comments should describe new jobs consistently in all three places. Nothing the app fetches or displays should change.

Each of the three listing methods builds two parameter lists and calls `BackendManager.DoRequest` twice against the same URL, one request after the other. The first uses `openParams`. The second uses a list called `stedParams` in the two org overloads and `stArted` in the user_admin/kanban method. Its response is stored in `stedJobsData`. The results are combined into `jobsToList`: the second batch is parsed and added first, then the open batch. A batch is skipped when its response is shorter than two characters, since "[]" is the shortest JSON array.

The naming is the problem. The comment above the calls in the first overload says the two requests differ only in the status filter, `OpenJobStatusId` for one and `NewJobStatusId` for the other. So the second request is the new-jobs request. Yet everything around it says "started": the variable names, the odd `stArted` spelling in the third method, and the comments "Started jobs are added before open ones" and "Started jobs come first". A reader could reasonably think a third status exists and is being queried, or could "fix" the filter to match the name. Before editing, I want to confirm that the second list in each method really filters on the new status and not something else. The comment only speaks for the first overload, and I'm probably right about the other two because they follow the same pattern.

The fix I'm choosing is to rename throughout and leave the logic alone. The parameter list becomes `newJobsParams` and the response becomes `newJobsData` in all three methods, which also drops the unclear `stArted`. The other option the code hints at is the reverse: keep the "started" wording and change the filter to match. That would change what the app shows. Nothing suggests the current behaviour is wrong; only the labels are. Factoring the three near-identical methods into one helper is tempting, but it is a bigger change than a naming cleanup calls for.

I also need to update the comments that describe ordering. "Started jobs are added before open ones" becomes "New jobs are added before open ones", and "Started jobs come first" becomes "New jobs come first". The note that each batch is shaded separately and begins with "#EBEBEB" stays as it is, since the rename doesn't touch shading. The status-filter comment already names `NewJobStatusId`, so it is now consistent and needs no edit.

There are no behavioural edge cases here. The order of the two `DoRequest` calls stays the same, the open-jobs request is still issued first, new jobs are still added to the list before open ones, and the `Length >= 2` guards are untouched. The new names are local to each method, so they can't collide with each other. I should still grep the file for any remaining `sted` or `stArted` references so none are left half-renamed, which would break the build.

For testing, the main check is that the project compiles and the listings look the same as before. If there is a test around these methods, it should pin down that the combined list puts new-status jobs before open-status jobs, and that a response shorter than two characters for either request is skipped without error. Those are the behaviours the rename must not disturb.